In the NVSettings class, every read and write method calls its first parameter strSubKey. That argument is never a registry subkey: it is the name of a value that is read from or written to the settings key the class already holds. The wrong name misleads anyone calling these methods, and it makes the helpers look as if they open nested keys. The parameter should be named for what it is, in all the ReadX and WriteX overloads. Stored data and behaviour must not change, and calls that pass the name by position must keep working.

Right now NVSettings holds a single key, _settingsKey, and every accessor passes its first argument, directly or through another overload, to _settingsKey.GetValue or _settingsKey.SetValue. ReadString casts the result to string. ReadSingle reads a string and runs it through Single.TryParse. ReadInt and ReadUInt go through ReadSingle and cast the float, so a stored "3.7" truncates to 3. ReadBool goes through ReadUInt and treats anything above zero as true. The CheckBox overload of ReadBool only updates the box when the read succeeds. The writers mirror the readers: WriteSingle stores value.ToString(), WriteInt and WriteUInt forward to WriteSingle, and WriteBool writes 1 or 0.

The problem is only the name. GetValue and SetValue take a value name within an already-open key, probably a registry key. They do not open a subkey. strSubKey suggests the opposite, and someone reading a caller could reasonably think each setting lives in its own nested key. The name also carries a Hungarian "str" prefix that no other parameter in these signatures uses. I'll rename the parameter to valueName, which matches what GetValue and SetValue actually take.

I could add a doc comment saying "strSubKey is really a value name" and leave the signature alone, but that keeps the misleading identifier in every signature and in IntelliSense. Renaming is the honest fix, and it is cheap because the parameter is used only to pass the name through. That covers each direct GetValue or SetValue call and each forward to another overload: ReadInt and ReadUInt to ReadSingle, ReadBool to ReadUInt, the CheckBox ReadBool to the bool ReadBool, and WriteInt, WriteUInt and WriteBool to WriteSingle. Every one of those must change together, or the file will not compile. I'm not touching the local _value variables or the defValue parameters, because those names are not misleading.

The one way a parameter rename can break anything is a caller that uses a C# named argument, such as strSubKey: "...". I still need to search the project for that. Positional calls are unaffected. This work sits alongside similar naming cleanups elsewhere. RefreshCurrentDayFileList's bSaveLastestResult becomes bSaveLatestResult. The MM_dd_yy folder string stops being called "ISO". SetTestDetails' displaySymbols parameter becomes isMarshallTest, which is the field it sets. ClearSamples' misspelled flag becomes bClearSampleCache, to match its own comment. The zedGraphHistory control's context menu handler is wired by its own name. Those follow the same rule: a name should state what the thing is.

There is no behavioural edge case to handle, because nothing executes differently. The existing quirks stay exactly as they are. ReadInt truncates toward zero through the float path. WriteSingle formats with the current culture, so ReadSingle depends on the same culture. The CheckBox overload leaves the box unchanged on failure. I won't fold fixes for any of those into a rename, so that the change stays trivially reviewable.

For tests, the useful thing to pin down is that the round-trip contract survives. WriteString then ReadString returns the same text under the same name. WriteInt then ReadInt, and WriteUInt then ReadUInt, give the original number. WriteBool then ReadBool gives the original flag. A missing name makes ReadSingle return false and yield defValue. A stored "3.7" read through ReadInt gives 3. A failed read through the CheckBox overload leaves Checked as it was. Beyond that, a clean build of the whole solution confirms that no caller relied on the old parameter name.